The form that checks the price and cost schema codes no longer builds. The BLL lookups by code now return the costing object rows, not the old typed data set rows. The form still needs to find a schema by its code, and to stop when a code matches no schema.

Today the form checks each non-empty priceSchemaCode and costSchemaCode in the same way. It looks the code up through App.BLLModulesManager.GetBLLModule() with MaCCPriceSchemaGetByCode or MaCCCostSchemaGetByCode, and aborts if the result is null. The results are typed as BxPPSDataSet.MaCCPriceSchemaRow and BxPPSDataSet.MaCCCostSchemaRow. The costing work has moved these schemas onto the data object set, where the tests build BxPPSDataObjectSet.MaCCCostSchemaObjectRow and pass a MaCCCostSchemaObjectList holding it to MaCCCostSchemaUpdate. So the GetByCode methods probably now return BxPPSDataObjectSet.MaCCPriceSchemaObjectRow and MaCCCostSchemaObjectRow.

The smallest fix is to retype the two local variables. The form only uses the null check, so that logic stays as it is. I could use var instead, but the explicit type keeps it clear what comes back. I still need to look at what the form does with priceSchema and costSchema after the check, and at other callers of the two GetByCode methods. A test should show that an unknown code still gives null, and a known code still returns the row.